The hardware id the agent host writes after creating its database, and reads back on the next start to compare hardware, goes through a database selector that no longer matches the SQLite helper's store names. Both must use the local database store, so the comparison keeps working.

Right now the controller stores `hardwareId` only when `databaseCreated` is true, and reads it back inside a try/catch. Both calls pass `AgentSqliteHelper.AgentSqliteDb.Service`. The cache sync worker is moving from `AgentCacheDb` to `AgentCache` at the same time. That suggests the helper's store names are being settled as `LocalDatabase` and `AgentCache`, so `Service` is probably no longer the right member, and may no longer exist. I still need to check the enum itself.

I switch both the read and the write to `LocalDatabase` together. The key point is that the setter and the getter name the same store. If only one of them changes, the check on the next start reads from a different store than the one written. That either hits the catch path or reports a hardware mismatch every time. I leave the failure handling and the `databaseCreated` condition as they are. Any other callers that still use `Service` need a look too. A test should write the hardware id through the success path, then read it back from `LocalDatabase` and get the same value. A missing key should still end in the existing catch.